The owner sequence has a method named IsRoot that actually reports whether the sequence is suspended, meaning its suspend count is above zero. GetQualifiedName and GetElementData are misnamed in the same way. Every caller reads as if it were checking for root ownership, which misleads maintainers. The names and comments should say what the code really does.

In this file, when an interrupted process is restored, its remaining delay becomes a relative priority if the run space has waiters or if GetOwner().IsRoot() is true. Otherwise the code goes on to compute an absolute time. On StepSequence, IsRoot returns GetQualifiedName() > 0, and GetQualifiedName returns suspendCount. So the condition really asks whether the owner sequence is suspended. The comment about root-owned processes explains the wrong thing. It is a naming problem, not a logic bug, so the behaviour must stay exactly the same.

I am renaming the methods to GetSuspendCount, IsSuspended and BeginSuspend rather than adding a wrapper, because leaving the misleading names in place keeps the confusion alive. Every caller needs updating: the matching priority read in the cancel path, the task-state check, the storage suspension scan, and the wait-count and IsWaitingForSuspendedToken logic. The comments change with them, and the cancel-path comment has to stay consistent with this one. Tests should confirm that priorities are still relative while the owner is suspended and absolute once it is resumed.